The driver and queue-install code in the WMPS spool monitor has drifted from the APIs it calls. Mailbox operations sent to slave servers are tagged with enum values that differ from file to file, and the driver update path even uses an "operation origin" value as its command code. The warm-boot and queue-creation calls use named arguments that no longer match their methods. I want every mailbox enqueue to carry the operation code the slave side expects, and these call sites to build against the current signatures. Universal queues should also record the driver's model name in their Win32 platform config.

When a driver is added in mailbox mode, the code enqueues to every slave with `(int) CommandType.AddDriver`. The update-driver path passes `(int)EnqueuedOperationOrigin.OperationGuard`, which is an origin value, not a command. The create-queue path uses `WatchdocCommandType.CreateQueue`. Three different enums feed the same `EnqueueMultiple`/`Enqueue` operation-code parameter. Whatever dispatches on the slave side probably matches against one shared set of codes, so at least some of these can be misrouted. The fix is to use the shared `Const` codes on these three paths: `OP_ADD_DRV` for add, `OP_UPDATE_DRV` for update, `OP_ADD_UNIT` for queue creation. The same `OP_ADD_UNIT` also goes to `CreateOperationAsync` so the telemetry record agrees. I'm not adding another enum cast, because the casts are what let the values drift apart.

In the universal-queue block, `PrinterQueue.CreateInstance(..., editModeOnly: false)` and `newQ.WarmBoot(readOnly: true, startAfterConfigReloaded: false)` use parameter names those methods no longer declare. I keep the values exactly as they are, false, then true and false, and only change the names to the current ones. I still need to read `WarmBoot` to confirm that `init`/`forceInline` mean what this call intends. `WithPlatformWin32` should also receive the model name. `drivers.ModelInfos` may be null, so I use `?.ModelName` and let a null go through rather than fail queue creation.

Other call sites need the same alignment. That covers `UpdateOperationAsync` status and step arguments, `WriteLogAsync` levels, the `StartCreateQueueOperation` signature with its now-optional driver name and version, and positional `ct` arguments. Tests should check that the add, update and create paths each enqueue the expected `Const` code. They should also check that a universal queue node carries the model name, and that a null `ModelInfos` still produces a queue.